When an attachment is uploaded, the code tries to build a 100 by 100 thumb_ preview for every file, including non-images such as .doc, .pdf or .rar. That can't work for those files. Also, once a new attachment record is stored, its in-memory model carries no database ID. Previews should only be made for images, and newly added attachments should know their ID right away.

Right now, after copying the file into the upload folder, the code always calls ImageHelper.GenHighQulityThumbnail to write a thum_ copy next to it. The attachment list accepts document, archive and video types as well as images, so that call is made on files that aren't images. The fix is to guard it with oFile.FilType == eFileType.Image. I could catch the failure instead, but that would hide real thumbnail errors on images. Non-image tiles will need some fallback preview. I should check whether AttachmentListItem expects a thum_ file to exist.

For new records, ImgDAL.AddImg(model) saves the row, but model.IID stays unset. Later delete or select actions would then work on a missing ID. I'll set IID from ImgDAL.GetMaxID() straight after the insert. That probably assumes single-user inserts, so it's worth a look later. Tests should check two things: uploading a .pdf creates no thum_ file, and an added model gets an IID matching its new row.